Once the player has taken every helper the server offers into a dungeon, the helper list has nothing left to give. Those helpers stay marked as used until the 13-hour renewal, so a fourth fight in a row cannot get a helper. When the server has no other helpers to offer, the used ones should become available again right away.

Today http_OnReceive replaces the helper list with the received players and sets hasReceived. The usedIds set is emptied only by the 13-hour renewal (DragonTimer). It is also kept in the account folder, so a restart does not clear it either. Every helper the server returns may already be in usedIds. That happens when a player has only a few friends and strangers available, for example three. In that case the list filters them all out and the player is stuck with no helper. The server simply has no others to send, so holding the exclusion until the timer runs out helps no one.

The fix is in the receive path. After the new list is stored, if every received player's id is already in usedIds, I clear usedIds, which renews the list at once. Clearing only when all are used keeps the no-repeat rule whenever any fresh helper exists.

One edge case needs a look: an empty response. TrueForAll is true for an empty list, so usedIds would also be cleared then. That seems harmless, but I should confirm it.

The class summary and the method comment both need updating to describe the new renewal. A test should run four fights in a row against three helpers. It should check that the first three helpers taken are distinct and that the fourth is the first again. The floor's first tap re-requests the helper list, and the second tap opens it renewed.